Locally saved progress does not survive a restart. The cache save file and the purchase receipt file are written with one key but read back with an empty key, so the saved state is not restored at the next start. Both should load again correctly, files written earlier without a key should still load, and restored lists should match exactly what was saved.

In CacheSave the write path encrypts the compressed JSON with the literal "YOUR_ENCRYPTION_KEY", but the load path calls CEncrypt.DecryptString with "", a holdover from when no key was used. A file written now therefore does not decrypt into a save string on load. UserPurchase has the same mismatch with "ENCRYPTION_KEY_PLACEHOLDER". I will put each key in a single constant used on both paths so they cannot drift apart again. I won't just switch the read to the new key, because files written before the key existed would stop loading. So I try the constant first, and if that returns null, which is probably how DecryptString reports a failure, I retry with "".

A second problem shows up once the data actually loads. MiniJsonWrapper.ToObject uses Newtonsoft's default object creation, which adds to lists the constructor already filled instead of replacing them, so saved popup banner times would stack on top of the defaults. Setting ObjectCreationHandling to Replace fixes that. The test should save on a fresh device and start again. It should check that IsAcceptAgreement and GetPopupBannerTimes(0) come back exactly, that one save_data/save call goes to the server, and that a server load restores the same values.